When a user ticks the Delete box on the customer group screen and presses the button, the rights check uses the button caption ("Save" or "Update"). A user with save rights can delete groups. Deletes should be checked against delete rights.

Right now, ticking chkDelete sets SaveCustGrp.SaveMode to "DELETE". But Util.ValidateRights still gets Content.ToString(), which is the button caption. So a delete passes if the user holds whatever right the caption names. The comment above the check even admits this: a delete is checked as a "Save" or "Update". The cause is that the rights check uses the caption when it should use the real operation.

The smallest fix is to set Content to "Delete" in the same branch that sets DELETE mode, so the existing ValidateRights call checks the right string. I could pass SaveMode to ValidateRights instead, but I'd need to confirm it uses "Delete" and not "DELETE". Content may be the window's own Content property, and assigning a string could replace the whole UI. That needs a look before I commit to this approach. ReFreshScreen still runs either way. A test should show that a delete is refused for a user without delete rights and allowed for one who has them.